The adapter helpers in the Droid project have sloppy local and parameter names. There are typos like `gridViewtems`, leftovers like `grew`, and plural names such as `images` that hold a single asset. This makes the code harder to read and review. The wanted outcome is clear, accurate names in `GridViewDisplayAdapter` and its sibling adapters, with no change in behaviour.

Today `GridViewDisplayAdapter` takes a constructor parameter spelled `gridViewtems`. In `GetView`, the recycled or inflated view is called `grew`. The single `Asset` taken from `items[position]` is called `images`, which suggests a collection. The method reuses `convertView` when it isn't null and otherwise inflates `photo_grid_view_template`. It then finds the `imageView`, queues a bitmap load of the asset's `EndPoint` at 400 by 200 with quality 50 via `RunOnUiThread`, and returns the view.

I'll rename these to `gridViewItems`, `row` and `image`, matching the `row` convention the list adapters already use. Everything else stays untouched. I'm not touching the async image loading or the null parent passed to `Inflate`, since mixing logic changes into a naming cleanup would blur review.

The same typo and plural-for-singular pattern appears in `GridViewAdapter` and the pager adapters' `InstantiateItem`, and there are vague names in other helpers. I'll fix those in the same pass. The rename is local, so the lambda's captured variable just needs to follow it. There's no behaviour to test beyond the project still compiling and the grid still showing images.